GetFedExRates1 gets a successful FedEx rate reply and then throws the quote away, returning only a bare success flag. Callers cannot see any rates or service types. It should hand back the parsed rate quote, the same way the other typed rate path already does.

Right now, on a successful response, GetFedExRates1 deserializes the body into a plain object and returns a BaseResponse with Success set. The parsed data never reaches the caller. About a hundred and thirty lines further down, another method already does this properly. It deserializes into FedExRateQuoteResponse and returns a FedExRatesResponse carrying it, and its comment says it is the only path that does so. The simplest fix is to copy that pattern: deserialize into FedExRateQuoteResponse and return a FedExRatesResponse with FedExRates set to the result. FedExRatesResponse is probably a BaseResponse subtype, so the method's declared return type can stay as it is. I'll leave the other fields in the success block unchanged. The comment on the other method then becomes wrong, so I'll reword it to point to GetFedExRates1 as sharing the behaviour.

Callers still receive a BaseResponse-typed value, so a test has to check the runtime type. The existing outside-services test calls GetFedExRates1. It should assert that the result is a FedExRatesResponse and that the first rateReplyDetails entry in the output has serviceType GROUND_HOME_DELIVERY.